The domain state model for gaming PCs and gaming rigs has been reworked: the state enums now use new upper-case names, several old states are merged, deletion is read from the PC rather than from a state value, and event log severities are renamed. The older maintenance-start command handler still uses the old names, so it no longer builds and would diverge from the other maintenance handlers. It should use the new model, set a severity on the event logs it writes, and keep its existing maintenance decisions wherever the new states allow.

This handler loads a gaming PC for update and refuses to go on if it is deleted. It then loads the PC's rigs and decides whether maintenance can start now or must wait. The old states it depends on no longer exist in the enums: GamingPCState.Deleted, UnderMaintenance, MaintenanceFinishing and WaitingForMaintenance, and rig states such as ActiveAgentConnected, MaintenanceOnPcStart, MaintenanceOnPcStartRequested and MaintenanceRequested. The handler also calls gamingRig.IsInProcess() and creates EventLog entries without a Severity. The sibling handlers have already moved to the new names, so this one has to catch up.

I map each old state to the closest new one, matching the choices already made in the related handlers. A deleted PC is checked through gamingPc.IsDeleted, as StartMaintenanceBusinessCommandHandler does. UnderMaintenance and MaintenanceFinishing both become IN_MAINTENANCE, which shortens the "already in maintenance" check to a single value. The PC's waiting state becomes WAITING_FOR_MAINTENANCE_START. For rigs, an active session is GAMING_SESSION. The state meaning "maintenance has begun, recreate the VM" is RESETTING_VM, which is what WaitingForMaintenanceGamingPCCommand now assigns when the delayed maintenance finally starts. Both the rig's requested and on-start-requested states become WAITING_FOR_MAINTENANCE_START. I keep the control flow exactly as it is and change only the state values, so the urgent and non-urgent branches still decide the same way wherever the mapping is one to one.

The blocking check needs the most care. It used to list four rig states. Those now map to WAITING_FOR_MAINTENANCE_START, DELETING_VM and CREATING_VM, because both old recreate variants become CREATING_VM, so the check only distinguishes three values. A second effect also needs a look. Rigs put into the waiting state while their PC waits now carry the same value that this check treats as blocking, which the old MaintenanceRequested value did not. A repeat request for a PC that is waiting and not yet IN_MAINTENANCE may therefore not start maintenance where it did before. I want to confirm that this is acceptable before relying on it.

IsInProcess moves into a static extension in JalnoNia.Web.Domain.Extensions, so the handler needs that using directive. The extension defines "in process" as STOPPING_SESSION, RESETTING, RESETTING_VM, CREATING_VM, DELETING_VM, INITIALIZING or SETUP_SESSION. One consequence is that a rig already in RESETTING_VM counts as in process, so in the immediate branch it goes to WAITING_FOR_MAINTENANCE_START and not back to RESETTING_VM. I would rather reuse the shared definition than keep a local copy that could drift from it.

The EventLog entries for the PC and for each rig get Severity = EventLogSeverity.INFO, which matches the other handlers. This looks likely to be required by the reworked model and keeps the logs consistent. The description texts stay as they are. Other callers of the removed enum members probably exist elsewhere and still need a sweep, but the build will find them.

Tests should cover several cases. A deleted PC throws. A non-urgent request with a rig in GAMING_SESSION leaves the PC in WAITING_FOR_MAINTENANCE_START and does not change that rig. An urgent request moves the PC to IN_MAINTENANCE and sets idle rigs to RESETTING_VM, while in-process rigs such as STOPPING_SESSION go to WAITING_FOR_MAINTENANCE_START. A PC already IN_MAINTENANCE forces an immediate start. Every log entry written carries INFO severity. I would also add a case for a repeat request on a waiting PC, so the behaviour I flagged is pinned down explicitly.